Starting a second battle does not give the player a clean hand. The cards from the first battle are still under the card row while the new hand is dealt, so the new cards are numbered wrongly. A second battle should deal and play exactly like the first.

BattleMgr clears the old hand with a forward loop over cardtRoot's children, calling Destroy on each. Destroy is deferred to the end of the frame, so the loop itself does visit every old card. The trouble is that those cards stay children of cardtRoot until the frame ends. AddSkillList then runs while they are still there. It probably numbers the new cards by their position in the row, so the fresh hand gets numbers after the five old ones, and anything that looks cards up by name or index goes wrong.

I will walk the children from the last index down to 0. Each card is taken off the row with SetParent(null, false) before it is destroyed. The row is then empty at once, and stepping backward keeps the indices stable while children leave. The test starts a battle, loads the battle scene again and waits. It checks that the row holds exactly five children named card_0 to card_4. Dragging card_2 onto the monster side must still show "Heal +80", the same as a first battle. After a wait the row holds five cards again.